A comment above the vaccination-history count query has a line that runs much longer than its neighbours, which makes it awkward to read. It should be rewrapped to match the surrounding comment width, with the same wording, so it reads cleanly in narrow editor and review views.

The comment before the SQL that counts LICH_SU_TIEM_ID rows explains that the result counts history rows, not people. Each vaccine on the session day with a history row for this person under the same plan, and with TRANG_THAI_MUI_TIEM other than 0, adds one, so one person can return 2, and callers should test for a value above 0. That explanation matters and stays word for word. The only problem is layout: the sentence about a person given two vaccines sits on a line that is clearly longer than the lines around it. I will break it before "return 2." so it matches the rest of the block. The doc comment on CovidCheckDoiTuongDaTiemTheoKeHoach gets the same treatment elsewhere.

I am not rewording or shortening the comment, because its point about rows versus people and the greater-than-zero check is what stops callers from misreading the count. The query text, its joins and the method logic stay exactly as they are, so behaviour cannot change. No new test is needed beyond confirming the project still builds.